The first-scene test fixture builds the menu objects in a throwaway scene, and it stops working once a test leaves the menus and starts a level. The level load tears down the camera, canvas, event system, game data, background, terrain, audio and loader. No level actually gets built, and the worlds have no car physics, level source or player HP set. Tests that drive the game from the menu into play should be able to reach a running level with the menus still alive, so that gameplay paths can be checked end to end.

Right now `build()` creates a main camera tagged MainCamera, an EventSystem, a Canvas, a "Game Data" object holding `DataForGameTypeFKR`, a background sprite, a menu terrain, an audio source and an inactive "Loader" with the `GameLoader`. None of these are marked to survive a scene change. In a real Unity player the menu objects are probably set up so they persist or are reloaded, but in this engine host a scene load would simply drop them. Each `WorldBinding` from `world(index)` gets a prefix, background music and a terrain material. It has no `carPhysics`, no `levelsFromBlocks`, and nothing in `_playerStartingHp`. Any code that reads those fields while starting a level would probably hit nulls.

The way I'd fix it is to mark every menu object with `DontDestroyOnLoad`. A small generic helper, `kept`, does that and returns the component, so each creation line stays a single expression. The loader is a bare GameObject, not a component, so it gets the call directly. The camera becomes "Canvas Camera" and loses the MainCamera tag, because the level brings its own main camera and two main cameras would make any `Camera.main` lookup ambiguous. I also switch from the `typeof(...)` constructor form to `AddComponent` so the component comes back typed for `kept`.

A level has to exist once the game loads a scene. The host exposes `EngineHost.onLoadScene`, and I'll set it to a callback that calls `Level.createMinimal()`. That way each scene load builds a minimal playable level and the fixture doesn't need real scene assets. I could instead build the level by hand inside each test, but then the code that actually triggers the load would go untested. The hook is static, so it leaks between tests. The play tests get an `IDisposable` that clears `onLoadScene` again. Whoever uses this fixture probably needs the same reset, which I still need to check.

For the worlds, `carPhysics()` makes a car prefab with a `Rigidbody2D` body and two wheel rigidbodies parented under it at local x of -1 and 1, y of -1. It writes them into `_leftWheel` and `_rightWheel` by reflection and gives the left wheel a `WheelJoint2D` with `useMotor` on. That's probably the least the car controller needs to drive and check for wheels in the air. The worlds also get a default `LevelsFromBlocksOpt` and an empty `UnityOptionInt` for starting HP, meaning "none", so the code that reads them gets a value. The game data gets a default `GraphicStyle` for `loadingStyle`, since the loading screen probably reads it.

Some edge cases. The car prefab from `prefab<Car>` is presumably inactive or kept out of the scene, and it is not marked kept, so I need to check that a level load doesn't destroy it. The left wheel alone carries the motor joint, so tests that look for a driven wheel must expect exactly one. Tapping into a level now starts a real load instead of a no-op, and the screen tests' ordering may need changing so that the escape and back-navigation checks come before the tap that starts play.

A test should go from the menus through world, level and car select, and then check that the canvas, game data and loader still exist after the level loads. It should also check that a level with a main camera and the car from `carPhysics` is present, and that leaving the level returns to live menus.